With autosave turned on, the game saves every time the port screen is left: for a voyage, a turn result or a story scene. That churns through the three autosave slots within a single turn, so older autosaves are quickly lost. Autosave should happen once per turn, as each turn begins.

Right now `SuspendPortScreen` does two jobs. It stops hover, the action icons and the info card until the next Redraw, and when `Session("autosave")` is on it also saves into slot "0", "00" or "000", picked by `autosaveswitch` Mod 3. Every path that leaves the port screen calls it, so voyages and story scenes save too, and the three-slot rotation covers moments instead of turns.

I'll split the save out into its own `AutoSave` routine and leave `SuspendPortScreen` handling only the screen state. The only new caller is `fResult_Dismissed`. It calls `AutoSave` after `SuspendPortScreen` and before `Redraw(False)`, so the save lands as the new turn begins. I prefer this to adding a flag to `SuspendPortScreen`, because the other callers should not need to know about saving. The advance of `autosaveswitch` probably happens somewhere in the save path, and that still needs a look. If it does not advance, the rotation breaks.

I'm also tidying a few comments to match current names: Purchase instead of Buy, `CalculateValue` instead of `GetTilePrice`, and noting that the locked case is Lottery.

A test should check that:
- dismissing the turn result saves when autosave is on;
- nothing is saved when autosave is off;
- voyages and story scenes no longer write any slot;
- successive turns rotate through the three slots.